The current-loop parameter page still creates its text boxes for the user alarm value and the 4 mA and 20 mA flow values with TextBoxType.Real. Across the GUI pages, text box types are being moved onto one naming scheme, and this page has to follow so that it builds and handles these real-valued fields the same way as the other pages.

This page's CreateControlData builds text box view models for UserAlarmValueId, FlowFor4mAId and FlowFor20mAId, all with TextBoxType.Real. Sibling pages are moving to a smaller set of types. Real, DecimalType and SignedFloat become Float, Number becomes Integer, and StringType becomes String. Once that is done, Real probably no longer exists as a member, so this page has to change with the rest. All three fields here are floating-point flow or alarm values, so Float is the natural match. I am not adding an alias for the old names, because that would keep the duplicate names alive.

The only edit on this page is the enum member. The order of ControlData and the comment about linear 4–20 mA scaling stay as they are. I still need to check that Float parses and validates the way Real did, including negative values, since SignedFloat is also folding into Float. A test should confirm that these three boxes accept decimal and negative inputs and round-trip through the parameters unchanged.